The web ordering handlers in the Checks area are gaining a parameterless way to be invoked that returns a `WOAPIResponse`. This handler does not offer that entry point yet, so it probably no longer satisfies the shared handler contract alongside its siblings. It should expose the same entry point, clearly marked as unsupported for now, while its existing request handling stays unchanged. The file's using list should also be trimmed to what it actually needs.

This handler sits in Renrotec.OrderManagement.Handlers.WebOrdering.Checks. It answers through `CanHandle(WebOrderingRequest)` and a token-based handle path, and reports `AuditLogEnabled => false` and `Type => HandlerType`. Sibling handlers such as the "checks/fordispatch" and "checks/since" ones now also have a parameterless `Handle()` returning a `WOAPIResponse`. That method serializes their result with `BinaryFormatter` into base64 `JsonData` and sets `isSuccess` or an error `Message`. The "checks/since" handler can do this because its constructor stores the input it needs. This handler has no stored input to pass to its token-based path, so I can't copy that pattern without first deciding where its parameters come from. For now I add `Handle()` and have it throw `NotImplementedException`. That keeps the gap visible; returning an empty successful response would mislead callers. One consequence: a caller using this path gets an exception, not a `WOAPIResponse` with `isSuccess` false. Whoever dispatches through the new entry point still needs a look to confirm it can cope with that.

I am also removing a long run of usings the file no longer uses, among them the audit log contracts, the security and validation contracts, the OrderEntry and OrderManagement DTOs, the Core namespaces, WAAS data, the payment processor data, and PriceManagement. A test should pin down that `CanHandle` and the token-based handling behave as before. It should also check that calling `Handle()` raises `NotImplementedException`.